In the client impersonation component, the variable that holds the "isImpersonating" claim is named `displayNameClaim`, which is misleading. Its value is also read into a local that is never used. The code should state its intent clearly, and behaviour should stay the same.

The code searches `claims` for the "isImpersonating" claim, but the result is stored in `displayNameClaim`. The comment above says only the claim's presence matters. Even so, the code copies its value into a local `display` that nothing reads. A reader probably expects that variable to hold the display name, and the `displayName` lookup a few lines down makes that confusion worse. The unused local adds noise and likely triggers a compiler warning.

I am renaming the variable to `impersonatingClaim` and dropping the unused `display` assignment. The null check on the claim stays as it is. GTID and DisplayName are still read from their own claims, and a missing one still falls back to an empty string. Because the variable is local, nothing else needs to change. Behaviour is identical, so the existing tests should cover it: the fields get filled when "isImpersonating" is present, and they don't when it is absent.